Two tests in the NPC test class each build the scene's guard by hand, and they do it with the same dozen-odd lines. Each one defines a local prefab-loading helper with the Character_NPC address prefix. Each one creates an inactive mark object, adds an NpcAutoAssembler, sets template, parent, controller, skin and a Local actor source, activates the mark and runs the engine. When the way a scene's guard is assembled changes, both copies have to be edited together. The tests should state only what differs between them, which is the body and controller they hand in, while behaving exactly as they do today.

Today the first guard test, the one that sets _npcMaxHp to 150 and then looks up the controller through NPCSystem.instance.GetNPCController("Guard"), builds its guard inline. It declares a const prefix "Assets/_GameAssets/Groups/Character_NPC/" and a local function Part that instantiates whatever Addressables.LoadAssetAsync returns after WaitForCompletion. It then makes a "GuardMark" GameObject, deactivates it, adds NpcAutoAssembler and sets five private fields through SetField. Finally it reactivates the mark and calls StandIn.Engine.Run(3). The second test, which checks the behavior tree's targetPos against a body at (5, 0, 3), repeats all of this. The one difference is that it keeps references to the body and controller so it can move the body and set up the controller's NPCControllerNormalAI and BehaviorTree before assembly.

The duplication comes from the two tests sharing a scene setup with no shared place for it. The inputs that vary are the template, the body and the controller. The skin is always Part(parts + "Skins/.prefab"), and the actor source is always Local. So a single helper that takes the template, the body and the controller fits both callers. In the second test the body and controller are prepared by the caller and passed in. In the first they can be built inline at the call site.

I'm also lifting Part out to a static member on the class, with the Character_NPC prefix folded into it. The helper needs it for the skin, and both tests need it for their parts. Keeping the const prefix and making callers concatenate it would just spread the address string around again. The skin address keeps its odd "Skins/.prefab" form exactly as it is today; the reason for the empty name before the extension is unclear to me, and this is not the place to change it. The assembly helper can be an instance method, since it calls SetField, which is probably an instance or base-class helper here and still needs a look. Part has no such dependency, so it can be static.

Order has to be preserved carefully. The mark must be inactive when NpcAutoAssembler is added, so that its startup logic runs only after the fields are set. In the second test the body's position and the controller's extra components must exist before the mark is activated, which they will because the caller finishes that setup before calling the helper. In the first test the parts are instantiated in argument order, body then controller, and the skin comes after them inside the helper. Today the skin is also loaded after both of those, so instantiation order is unchanged. Run(3) stays inside the helper, so each test's later assertions see the same number of engine steps as before.

A sibling test class does the same sort of thing for interactables: its door and save point are built by one helper that puts a collider on the interact layer half a metre ahead. The same reasoning applies there, so I'll keep this helper's comment in that descriptive style, saying what the scene holds rather than how.

No new test is needed, because this changes no behaviour. The existing assertions pin it down: the controller looked up under "Guard" is non-null, along with the first test's other checks, and the tree's targetPos equals (5, 0, 3). Both should still pass unchanged, which shows the helper assembles the guard exactly as the inline code did.